On the character creation screen, the selected trait indicator (its icon and the clickable trait button) sits too low on the panel and looks crowded against the neighbouring elements. It should sit higher, with the icon and button still exactly on top of each other so clicking the icon still selects the trait. This matters because the trait area is hard to read and use where it is now.

In the character creation panel setup, the SelectedTraitIcon sprite and the SelectedTrait button are each built with MetaGui using the same pair of offsets, 5f and 2.5f. The last two numbers are probably the horizontal and vertical offsets within the panel. The two elements share coordinates on purpose, so the button lies over the icon as its hit area. The problem is only the vertical placement. The fix is to raise the second offset on both calls from 2.5f to 3.9f and leave the horizontal 5f alone. I will not touch the PointsLeft text or the tutorial checkbox pair at -5f, -3f, because they are not part of this complaint.

Both calls must change together. If only one moves, the icon and its button drift apart and the clickable area no longer matches what the player sees. I still need to check the elements placed above this spot at the new height, in case 3.9f pushes the trait into something else or past the panel edge at other resolutions. A test should confirm that the icon and button report the same position, and that the raised trait area stays inside the panel without overlapping other elements.